The audit-style attributes built here (a date column and two text columns, all marked as not importable) are handed the same value list, aValues, as the neighbouring attribute. So they probably offer or check against choices that have nothing to do with a timestamp or a user name. They should behave as plain date and text columns with no value list.

Right now each of the three AllAttribInfo calls in this block passes aValues as the second-to-last argument. That argument is probably the list of allowed values for a selection attribute. These entries are plain columns ("DT" or "C") read from cQuery into cRows, with CanImportAttribute set to false. Passing a value list that was built for another attribute is wrong here. It can make the UI or validation treat a creation date or a user name as a pick-list.

The fix is to pass null for that argument in all three calls and leave everything else alone: name, types, query, row alias, the trailing 3/3/2 and the CanImportAttribute flag. I choose null over an empty array because it means "no value list", the same way the argument before it is already null. I still need to confirm that the AllAttribInfo constructor and the code that reads this field handle null without throwing. I also need to check that aValues is still used elsewhere and is not left as a dead variable. The equipment-list-type attributes for created, created by and modified have the same problem with aTemp and get the same fix there. A test should check that these attributes have no value list, while keeping their data type, query and non-importable flag.